The main program class and the model tables now live under EMat.Main_Program and the LannoDex namespace, not under MelvoNia. This export form still refers to the old MelvoNia.Main_Program and MelvoNia.Model names. It has to point at the new locations so the project builds and key handling keeps going through the main program.

This export form imports MelvoNia.Main_Program and MelvoNia.Model. In its key loop it calls MelvoNia.Main_Program.Main_Program.This.ProcessKeys(key, this) with the fully qualified name, and nulls the key when that call reports it handled. The main program type is moving to EMat.Main_Program and the model tables to LannoDex, so both using directives and the qualified call will stop resolving. I will repoint the two usings at EMat.Main_Program and LannoDex and rewrite the qualified call to start with EMat. The handled-key logic stays exactly as it is.

The form's own namespace stays MelvoNia-based, like the sibling forms. Any other fully qualified MelvoNia.Model references in this file, such as table field declarations, probably need the same LannoDex rewrite, so I still need to check for them. Many other forms need the identical edit. A test should confirm that the solution compiles and that ProcessKeys still consumes keys the main program handles.